The `lobbyStat` and `masterStat` properties on `SteamMatchLobby` are typed as `SteamMatchLobby.LobbyStatus` and `SteamMatchLobby.LobbyMasterStatus`, as if those enums were nested inside the lobby class. The lobby and master status enums should be the ones declared directly in the `SteamMatchTogether` namespace. Code that reads or sets these fields should work with those namespace-level types without casting between two look-alike enums, and without failing to build. Reads and writes must still reach the same native field memory, so the in-game lobby state stays correct.

Today each of the two properties works out the address of its native field. It takes the object's base pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset`, using `NativeFieldInfoPtr_lobbyStat` or `NativeFieldInfoPtr_masterStat`. It then reads or writes the enum value in place through a typed pointer. The only thing wrong is the managed type in the property signatures and pointer casts. It names the enums as members of `SteamMatchLobby`, but the status enums are meant to be `SteamMatchTogether.LobbyStatus` and `SteamMatchTogether.LobbyMasterStatus`. Probably the nested names either do not resolve or pull in a second type that callers cannot use interchangeably. I still need to check where both enums are declared.

The fix is to name the namespace-level enums in the property types and in both pointer casts, in the getter and the setter of each property. The code does suggest another option: keep the nested names by declaring the enums, or aliases of them, inside `SteamMatchLobby`. I would rather not do that. It leaves two enum types for the same native values, and every caller would have to convert between them. One type in the namespace is simpler and matches what the rest of the project probably already uses. The pointer arithmetic and the field-info lookups stay exactly as they are. Only the type named in the property signature and the casts changes.

The doc comments note that the enum is stored inline and that its size must match the native field. That is the real edge case. The cast reads and writes exactly `sizeof` the managed enum. If the namespace-level enum has a different underlying type than the native field, reads return garbage and writes overwrite neighbouring fields. I need to confirm that the underlying type of `LobbyStatus` and of `LobbyMasterStatus` matches the field's native size. I also need to confirm the member values line up with the native ones. Nothing else in these accessors changes, so null handling is unaffected: `Il2CppObjectBaseToPtrNotNull` still guards the object pointer.

Any other code that names `SteamMatchLobby.LobbyStatus` or `SteamMatchLobby.LobbyMasterStatus` must move to the namespace-level names. That includes method signatures in this class or its nested helpers that take or return these statuses, so I will search for them. A test should set each property to every enum member and read it back unchanged. It should also check that writing one property does not disturb the other or any adjacent field, which pins down the size match. A build of all callers confirms that no reference to the nested names remains.